The game's UI and level data still have gaps, so several flows cannot run end to end.

The result screen never plays its "shown" step or its outcome animation ("Dead", "Busted" or "Success"). The Twitch login screen has no buttons. The Twitch screen itself lacks the parts it looks up. Episode 4 has no objectives in the bank, and the molotov unlock on level 1 uses the wrong item name.

The Twitch screen finds its start button by name, so it must not pick up the pause menu's exit button instead. All of these screens and levels should work as the game expects.

Today the builder makes each screen with `Screen<T>` and wires it with `Buttons` and `On`, but several screens come out incomplete. The result screen gets only its statistics panel and its buttons. Nothing reacts when its animator reaches "Shown", and its win panel has no animator to play the outcome states. `WinScreenUi` is not among the types that the type check near the marker parts equips with an `Animator`; only `PlayerReceiveDamageUi` is. The Twitch login screen builds its input field and status labels but no buttons, so start, OAuth and back cannot be pressed. `TwitchScreenUi` is created with no parts builder at all.

The pause screen wires "Exit" through `Buttons` together with the others. That helper probably names the button after the method, which would give an object named "ExitButton". The Twitch screen locates its start button by that same name, so it could bind to the pause menu's button. Instead of renaming what the Twitch screen expects, I keep `Exit` as the handler and hang it on a button named "ExitToMenuButton` through `Button` and `On`. That leaves exactly one "ExitButton" in the UI, and it belongs to the Twitch screen. I should still check whether the Twitch screen's parts actually create that button.

For the result screen, I attach a state behaviour to its animator's "Shown" state. I also add an `Animator` to `winScreenPanel`'s object, and add `WinScreenUi` to that type check so any standalone win screen gets one too. The Twitch screen's parts are built in a separate Twitch module, along with its list-entry prefabs and scenes, and passed in as the parts callback. That module needs the path-making helper, so `Part` becomes internal rather than being copied. The level 4 objectives are added by a call into the episode's own module, which keeps that level's rows next to the scene that uses them instead of growing the inline bank loop.

The level 1 unlock is currently "Molotov". The item prefab registered elsewhere is probably named or tagged "Item_Molotov". I should confirm how `SetItemToOpen` matches names before relying on that. "Poison" on level 3 stays as it is.

Tests should pin down the following. The result screen's animator carries the "Shown" behaviour, and its win panel has an animator. Exactly one object in the built UI is named "ExitButton". Pressing the pause menu's exit-to-menu button calls `Exit`. The Twitch login screen's three buttons call `StartButtonPress`, `OauthButtonPress` and `OnBackPressed`. The bank holds a "scn_episode4" entry with its four objectives, with the booze one optional. Level 1's unlock resolves to the molotov item.